The plate setup view model still compares run states against old PlateRunState member names (RUNNING, COMPLETED, STOPPED, IDLE). These no longer match the enum's current naming, so the code is out of step with the renamed states. Filter-set validation and dye-sync undo must keep reacting to the same run transitions as before.

The handler checks the run state in two places. When the run is running or completed, it validates the filter sets against the instrument's module numbers once, unless IsValidateWithInstrument is already set, and then matches dye settings to the filter sets every time. When the run is stopped or idle, instrument data decides the outcome: with data, only the sync status is disabled; without data, every dye is marked as outside the instrument filter set and the sync is undone. It returns early when there is no run model or no instrument data. The PlateRunState members are being renamed across the codebase to Started, Completed, Stopped and Idle. Other modules switch to the same names, for example Completed and Stopped in the thermal profile view model. So these all-caps references have to follow.

I'm only mapping names here and not changing behavior. RUNNING becomes Started, COMPLETED becomes Completed, STOPPED becomes Stopped and IDLE becomes Idle. The comments and the early-return rule stay as they are. I'll still check that Started really means the same "run in progress" state the old code meant. A test should raise each of the four states and assert that validation runs for Started and Completed and that the undo path runs for Stopped and Idle.